In the cookie-handling helper that picks up login cookies after a web page loads, the local variable holding the auth token cookie has a name, dalbeZaSsoCookie, that does not match the cookie it stores (the one named by Constants.LandedorAuthTokenCookieName). The name should say what it holds, so readers are not misled about which cookie is passed on to SetLoginInformation. Behaviour must not change.

Right now the method walks the cookie strings and keeps the one containing Constants.LandedorAuthTokenCookieName followed by "=" in dalbeZaSsoCookie. It keeps the one for Constants.CSLoginCookieName in csLoginCookie. Only when both are non-blank does it build the domain from the uri's scheme and host and call CybeTor.Instance.SetLoginInformation. Then it refreshes the drawer and the toolbar. The variable name is unclear and suggests an SSO cookie, while it really holds the auth token cookie. I rename it to authTokenCookie so it matches the constant it is checked against and sits well beside csLoginCookie.

This is a local rename only. I change the declaration, the assignment in the loop, the blank check, and the argument passed to SetLoginInformation. Nothing else changes: the matching order, the rule that both cookies must be present, the domain string and the call order all stay as they are. Since the variable is local, no other file depends on it. Existing tests, if any, should pass unchanged. There is no new behaviour to pin down beyond the both-cookies-required path still calling SetLoginInformation with the auth token cookie first.